The status-bar hint handler in Form_j8 uses a numbered local, 变量11_提示信息. The number means nothing here and makes the handler harder to read next to its neighbours. The handler should read cleanly, with a plain descriptive name for the hint text, and its behaviour should stay exactly the same.

The event handler 取提示信息(object, EventArgs) looks up the hint text with the string overload 取提示信息, passing the sender control's Name. It wraps that text with 文本操作.自动换行 to the width of statusStrip_状态栏. Then it writes the result into the first status-strip item. The local that holds the text is called 变量11_提示信息. The "变量11_" prefix is unclear: it is a counter-style tag that says nothing about what the value is, and the rest of the name already does that.

I'll rename the local to 提示信息 everywhere it appears in the method and change nothing else. It is a method-local, so no other code can refer to it and nothing outside needs updating. The new name is nearly the method name, but C# resolves the call 取提示信息(...) to the method and the bare name 提示信息 to the local, so the two don't clash. This is a pure rename, so there is no behaviour to test. A build and a quick check that hovering a control still fills the status bar should be enough.